When saving the MADEN grid, any error silently stops the save and the form still closes. The user never learns that later rows were not saved. Errors should be shown to the user, the form should stay open when saving fails, and the grid's blank new-entry row should not break the save.

Today the save loop walks every row of madengrid up to RowCount and reads Cells["KOD"].Value.ToString(). The whole loop sits inside a bare catch with an empty body, and this.Close() runs afterwards no matter what happens. Rows written before a failure stay saved, later rows are skipped, and the user sees the form close as if everything worked. One likely trigger is the grid's placeholder new row: its KOD value is probably null, so ToString() throws. That ends the loop silently, often on the last row.

I skip rows where IsNewRow is true before touching KOD. I considered a null check on Value, but it would hide real null cells as well as the placeholder. Skipping only the new row keeps genuine problems visible. The catch now takes the exception, shows ex.Message in an error MessageBox titled "Hata", and returns early so that Close is reached only on success. Rows saved before the failure still stay saved, and I leave that behaviour alone.

A test should cover three things. A grid with only the placeholder row plus valid rows saves and closes. A forced failure shows the message and keeps the form open. An empty KOD is still skipped.